The dance group shop test sets the role's M coins directly on the server and pushes the attribute to the client. Real players get their starting currency another way. The test should get its coins through the normal new-player flow instead. Then it exercises the same path players take, and the charter purchase is checked against actual spending.

Right now the test writes role.CurrencyM = 300 on the server and calls ItemModule.SendAttrs to sync the client. Later it asserts the balance is exactly 100, which assumes the charter costs 200. That gives the client state no real player could reach. It also ties the test to a hard-coded starting balance and price. I want the coins to come from the compensation a new role claims in the world window. The harness gets a shared helper for that, and the chat loudspeaker test uses the same helper so that it buys its item through the shop instead of being handed one.

After claiming, I record role.CurrencyM as the baseline. Then I only assert that the balance drops below it once the charter item shows up in the bag. Checking an exact figure would break if the compensation amount or the price changes, and this test doesn't own either. The rest stays as it is: the NotEnoughCoupon tip, confirming, creating the guild, and the charter being consumed. One thing I still need to check is that the compensation grants enough M to buy the charter. The helper only waits for G to be positive.